When a cash sale form script refuses a save by throwing from its BeforeSave handler, the cash sale entry form's auto-save is left switched off. After that, later saves on the same form get turned away, even once the user has fixed whatever the script objected to. A script refusal should be an ordinary, recoverable outcome. The user sees the script's message, auto-save is back on, and the next Save goes through normally. A regression test should cover this on a new cash sale so it does not come back.

Today the cash sale form's Save calls DisableAutoSave, which raises a counter that is lowered only in a finally block. It then detaches the serial-number-mismatch prompt for documents dated before the start date. Next it builds a FormBeforeSaveEventArgs and runs the form-level BeforeSave script, followed by the document-level one on myCashSale.ScriptObject. Only after that does the try begin. The existing comment says it plainly: because DisableAutoSave comes before the try, a script exception in BeforeSave leaves the counter raised. When the script throws, the finally never runs, the counter stays up, and IsAutoSaveDisabled stays true for the rest of the form's life. The same ordering exists in a second copy of this Save logic, which probably needs the same treatment.

I could wrap the two RunMethod calls in their own try/catch that re-enables auto-save and rethrows. That would duplicate cleanup the finally already does, and it would skip reattaching the serial-number handler. The simpler fix is to move the event-args creation and both script calls inside the existing try. A script exception then passes through the same finally as any other save failure. The counter is lowered, the detached prompt is reattached, and whatever error display the surrounding code already has handles the refusal. Form scripts still run before document scripts, and both still share one args instance, so a form script's changes stay visible to the document script. I'll update the comment to say BeforeSave now runs inside the try.

Edge cases. With myIsBeforeStartDate set, the handler was detached before the script ran, so a throwing script used to leave it detached as well. Moving the calls fixes that too. The payment-modification check and the write path are untouched. I still need to check how the try's catch shows errors, so that the script's message actually reaches the user and is not swallowed or rethrown past the form.

The test should pin down two things: after a refused save, IsAutoSaveDisabled is false, and the refusal text is shown. Building a real form is heavy, so I'll create a CashSale and a FormCashSaleEntry uninitialized and set the private fields they need through reflection. On the document that means myAction set to New, an empty master DataTable and a document ScriptObject. On the form that means myCashSale, a form ScriptObject whose only script is a small class whose BeforeSave throws InvalidOperationException("Refused"), myLastValidationSuccess, and myProfiler. The form also needs the XtraForm base constructor and InitializeComponent invoked. Finalization must be suppressed, because its Dispose reaches for the account book.

I'll call the non-public Save(SaveDocumentAction, bool) through the existing message-answering helper from the invoicing tests, so any message box is captured rather than blocking. If the exception escapes Save, the TargetInvocationException is caught and the assertions still fail meaningfully, because nothing was captured and auto-save stays disabled. The test asserts that auto-save is on, that messages were captured, and that one of them contains "Refused".